Two of the single-key engineering constant tables, Pipe Sizes NPS - DN and the drill size table, open an empty constants window: the name list, the type list, their captions and the value panel are all hidden, so nothing can be looked up. Emissivity and Insulation do list their names and values, but picking a name should move every value list to that row. All four tables should behave alike: captioned name list, value lists, and picking a name shows that row's values.

Right now frmMain has two branches for these tables. Emissivity and Insulation set selection = 1 and build a full FrmConstperiodic (ob7): Label1 gets the title, Panel2 is shown, and lblval0..13 and cboval0..13 are filled from columns 1 to 14, with the captions taken from the table's last row. NPS_DN and DRILLSIZ instead set selection = 3 and show a bare form (ob3n) with Panel2, cbochem, lblchem, lbltype and cboType all hidden. Nothing is loaded into it, which is why it opens blank. Selection 3 is the mode where FrmConstperiodic moves every list to the row of the picked name, and that is what all four tables need. Selection 1 probably does not do that.

I'll fold the NPS_DN and DRILLSIZ tables into the existing ob7 branch and have that branch set selection = 3. That way all four share one set of fill code, and I don't copy the long setup into a second branch. The ob3n declaration and its branch then go away. Separately, the two-key material lookup in FrmConstperiodic queries one hardcoded table name instead of tablename; that should be fixed alongside so the two-key path reads whichever table was opened. Tests should open Emissivity and Pipe Sizes and check the name and value captions and the item counts. Picking "Copper, polished" should show 0.03, and picking "2" should show 50.